When a saved job is loaded again, several enum settings quietly come back as their defaults instead of what was saved. Affected settings include folder-watch loop and subfolder options, exec runtime, stop status, abort behaviour and Oracle load options. Saved values should survive a save/load round trip, and older files should still load.

Each deserialization constructor reads its enum fields with info.GetValue, passing the enum type as the requested type, inside a Try whose Catch assigns a default. For m_LoopUntil the default is FileIsFound, and for m_IncludeSubFolders it is No. The PerfBook comment says m_Action is written as an Integer, and the other enum fields are probably stored the same way, though the GetObjectData methods still need a look. If the converter cannot turn the stored Int32 into the enum type, GetValue throws, and every load falls into the Catch and silently resets the user's choice. I'll request GetType(Integer) and keep the outer CType to the enum. I won't change the writers to store enum types, because that would leave existing saved files unreadable.

This applies to every reader that uses this pattern, including the ones already wrapped in CInt. A missing entry still throws and gets its default. In the hash readers, that default is Nothing, meaning the zero value. An integer with no matching enum member now passes through unchecked. A test should round-trip non-default values for each field and also load a payload with the entries missing.